The TFS plugin's version-control item code is cluttered and hard to read. There is a redundant nullable wrapper around the check-in date, and the command handler has a temporary variable, a null guard and an extra level of nesting. It should read like idiomatic C# and be easier to maintain, while behaving exactly as it does today.

In the find-data builder, LastWriteTime is set by wrapping CheckinDate in an explicit new DateTime?(...). If CheckinDate is a plain DateTime, as the wrapper suggests, then assigning it directly converts implicitly to the nullable and gives the same value. In ExecuteCommand, the code copies command into a local, checks it for null and then switches on it. A C# switch on a null string matches no case label and there is no default branch, so the copy and the guard do nothing. I'll switch on command directly. The cases "c", "s" and "h" still open the changeset, shelveset and history dialogs, and every path still returns ExecuteResult.OK. The history dialog code that goes with this needs the same treatment of its redundant casts and explicit array sizes.

I'm not adding or changing any behaviour, so a test only needs to confirm a few things. A null command, an unknown command, and each of the three letters should all return OK. LastWriteTime should still equal the check-in date.